When a record sheet is registered, the temporary sheet name and the progress message are built from the level-2 selection labels of the type 1 definition. They should use the sheet-title text defined for those selections instead. That way the registered sheet names match the intended titles.

At present the registration loop builds outTmpSheet from confInfoData.RecSheetId plus two values. For each value it calls confType1_2InDef.GetLevel2 with index 0 or 1 and the selection index that confType1ConfValue.GetInDefDataSelIndex returns for 1 or 2. That returns the level-2 display label, which is not necessarily the string meant for a sheet name. The cause is that the label field is reused as a sheet title. The definition object probably exposes a separate sheet-title lookup with the same (group, selection index) shape, so I will switch to GetSheetTitle and keep the arguments as they are. I prefer this to sanitizing the level-2 label locally, because the title belongs in the definition data.

I still need to check that GetSheetTitle exists on ClsConfType1_2InDef with that signature. I also need to check how it behaves for an out-of-range or unset index, for example if it returns an empty string. Other places that derive the same sheet name from GetLevel2 probably need the same switch, so that writing the sheet and reading it back agree. The round-trip test sets selection indices 1 and 1, registers, and reopens. It should confirm that the values are restored, which means the sheet names used when saving are also found when loading.